When metrics are requested for one version and later for a different version, the later call still returns the metrics for the first version. Each call should return the metrics for the version it asks for, so that callers working with several versions get correct data.

Today GetMetricsFromEmbeddedResource caches its result in the static _list. It builds the list only when _list is null. The version argument only chooses which embedded resource name, FacebookInsightsConnector.AppInsightsResources.metrics.{version}.txt, gets read. After the first call, every later call returns that first list no matter which version is passed. So a second version silently gets the wrong metrics. The fix is to remember which version the cached list belongs to, in a second static field, and rebuild when the requested version differs. I set that field only after the list has been built, so the version and the list are stored together.

I could keep a dictionary keyed by version instead. A single slot is the smaller change and keeps the existing "same instance" behavior within one version. Switching back and forth between versions does re-read the resource each time. That is probably acceptable.

A test should check three things. Two calls with the same version return the same instance. A call with a different version returns that version's metrics and not the first version's. Returning to the first version returns its metrics again.

Thread safety is unchanged. There was no locking before, and there is none now.